When a bot is added to the match, the player's own kite line slot gets overwritten with the bot's random slot. Bots should still get a random slot 0–3, but the player's lineSlot must stay as it was, so the player's kite is not affected by bots joining.

In the bot branch of this NetworkManager code, the bot's line slot is picked with Random.Range(0, 4) and written straight into the shared lineSlot field. That field holds the local player's slot, so every bot spawn silently replaces the player's value. The value is then sent to the master client through the ActualizeMasterClient RPC. The bot pick is also never checked against checkLineSlot. That is stated in the comment, and this fix leaves it unchanged.

The smallest fix is to hold the bot's slot in a local variable and pass that to the RPC, leaving lineSlot alone. I won't reuse the field and restore it afterwards, because that still lets the shared state be wrong in between. Other places that read lineSlot for bots probably need a look, in case they relied on the overwrite. A test should add a bot and check that the player's lineSlot is unchanged and that the RPC carries a slot in 0–3. The event-mode tests in the offline suite also touch bot fights and should keep passing.